When I pick a new thickness for the rafter layer from its cell's list, the layer's price changes to the price list's rafter row and stops following the rafter group box, which counts the rafter spacing and the vapour barrier. After saving, the stored price is wrong. Changing the thickness of a rafter or batten layer should keep the group box's pricing, worked out for the new thickness.

When a material's thickness is chosen from the cell list, the handler in frmProject looks up dtCenik by fk_material. If that gives more than one row, it narrows the lookup by Tloustka, and when exactly one row is left it writes that row's "Cena (Kc/m2)" into Cena_Izolace. That is correct for plain materials. For rafters (material 8) and battens (9), the price comes from KalkulaceCenyKr and KalkulaceCenyLat, which use the group box settings. Their own price-list rows should only supply the thickness list, so this lookup replaces the group box's price with a flat rafter figure. The fix is to branch on material 8 or 9 and call those two calculations again. I won't patch the dtCenik lookup, because that only makes sense for plain materials.

The test needs to pick the thickness through the grid's combo box, not by setting the cell directly. Program already has that sequence inline, so I'll pull it out into its own helper. The test should select the rafter row, choose a barrier, pick 200 and save. It then checks Tloustka_Vrstvy is 200.0 and Cena_Izolace is 184.76, computed over the 900 + 200 mm span, not the price list's 160.